Keyboard enumeration finds no devices, and loading or saving a keyboard's remapping settings does nothing. It should list every installed keyboard from the system's keyboard device class, and settings should persist per keyboard in the registry. Tests need a way to set up such registered keyboards.

Today the keyboard listing is empty, and KBF_OYA_REG's read and write bodies are empty, so nothing ever reaches the registry. The test base class points MONO_REGISTRY_PATH at a scratch directory, and it has no helper for building the keyboard class key under HKLM. I will teach the enumerator to walk the numeric subkeys of the keyboard class GUID and skip non-numeric ones. Read falls back to identity defaults when no AltParams value exists, and write stores both parameter blocks and flushes.

For the tests I am adding a helper to RegistryTest. It deletes the class key tree without throwing if it is absent, then recreates it with entries named 0000, 0001 and so on, each holding a DriverDesc. It also adds a "Properties" subkey with a DriverDesc of its own, the way real device setup does, so tests prove that non-numeric subkeys are ignored. Rebuilding from scratch keeps tests independent even though they share one registry directory. Tests should cover the listed names and order, a missing class key, default reads, and written values round-tripping to disk without leaking into a sibling keyboard.